After I open a different picture through the 打开 file dialog in the image editor, pressing 撤销 can bring back a snapshot of the picture I was editing before. Undo should only step back through changes made to the picture now open. Right after opening, it should leave the opened picture as it is, so earlier work never replaces a freshly opened file.

The form's Open method loads the file into a new Bitmap and hands it to EditPanel.SetImage, then sets FilePath, the window title and isRol. The panel keeps its snapshot history in UndoList, a Bitmap array, with an UndoIndex next to it. Nothing in Open touches that history, so snapshots taken while editing the previous picture survive. A mouse-down on the old picture probably records one, and 撤销 after opening then restores it. I still need to check whether SetImage resets anything itself. I'll clear the array inside Open, right after SetImage, with Array.Clear over its full length. That keeps the fix local to file opening rather than changing SetImage, which other callers may rely on. It means UndoList has to become public. I'm leaving UndoIndex alone, so I need to confirm that undo treats a null slot as "nothing to restore" and does not fail on it.

The test saves a 10-pixel-wide blue bitmap to a temp file. It opens the editor on another image and presses the mouse at 0,0 to create a snapshot. A timer fills the modal dialog's editable ComboBox with the blue file's path and clicks its AcceptButton. The test then clicks 打开 and then 撤销, and asserts BackBitmap is still 10 wide with a blue pixel at 0,0.